Bookmarks in the data layer are only half done. Copying a user's bookmarks from one report to another, recording which cubes a bookmark's components read, and recording an empty cube entry all throw NotImplementedException. The bookmark's stored definition and its live dashboard container are also two unrelated fields. Code that reads a loaded bookmark's container gets nothing, and a changed container is never written back. Bookmarks should behave like reports: the dashboard loads from the stored definition and is saved with it, their cube records stay current on insert, update and delete, and copying between reports works. Schema export and report export depend on this.

Right now Bookmark has Definition and Container as plain public fields, with Definition mapped to the "Definition" column. After a load, Container stays null unless someone deserializes the stream by hand. Saving writes whatever stream is sitting in Definition, so edits made to the container are lost. CopyTo, SaveCompDataSrcs and SaveEmptyCompDataSrc all throw. The report class has the same problem, and I am fixing it the same way. The schema exporter reads b.Container for each bookmark it finds with FindAll, so the container has to be filled in lazily after a load.

I am making both members properties over private fields, and the column attribute moves onto the Definition property. Setting Definition clears the cached container. The Container getter deserializes with Binder only when the definition is non-null and non-empty. I considered deserializing eagerly on load, but the load is done by the base class, and callers set Binder on the object. The exporter sets b.Binder after FindAll and before reading the container, so lazy loading works with that ordering. Insert and Update serialize the live container into the definition before calling base, and afterwards they write ReportCDSInfo. If collecting the components' data sources fails, I fall back to saving a single ComponentDataSource.Empty, so that a broken dashboard does not block the save. A null container records an empty array. Delete also removes the ReportCDSInfo rows for that report and bookmark. CopyTo reinserts each source bookmark under the destination report id. I need to confirm that Insert assigns a new BookmarkId rather than reusing the old one.

Some edge cases to handle. An empty stream means there is no container, not a deserialize error. StoreContainer assigns the private definition field directly, so the container it was built from stays cached. Tests should cover these points. A loaded bookmark exposes a container. Setting Definition invalidates the container. Update persists changes made to the container. CDS rows are written on save and removed on delete. The fallback row is written when serialization of the data sources throws. CopyTo yields bookmarks under the new report for that owner only.